Searching backward through a large file sometimes misses matches or gets them wrong. It happens when a line is split across the boundary between two read chunks, or when the last line of a chunk keeps its trailing newline. Cancelling a backward search also does not register as a cancellation. Backward search should find every match that forward reading finds, and cancelling should report as cancelled.

SearchPrevWithProgress reads the file backward in chunks. After finishing a chunk it sets chunkEnd = chunkStart, so the next chunk ends exactly where this one began. A line that straddles chunkStart therefore gets split: its head is searched as the last line of the earlier chunk and its tail as a line of this one, and a keyword spanning the cut is never seen. The chunk's last line also runs to read, so a trailing LF is included. Every other line stops before its newline. I will end the next chunk at lineStarts[0].fileOffset when chunkStart is past zero and that offset is before chunkEnd, so the partial line is reread whole, and I will trim a final LF. The fileOffset < chunkEnd guard keeps progress moving. Otherwise a chunk with no usable line start could loop.

The DoWork handler also ignores CancellationPending, so RunWorkerCompleted probably sees a normal result. I will set e.Cancel. Tests should check a match spanning a chunk boundary, a match at the end of a chunk's last line, and that cancelling sets Cancelled.